When an employee JSON model is turned into a domain model, a missing `Earnings` or `MiscDeductions` array, or one with fewer than ten entries, makes generation throw. Such JSON is plausible input. It should produce an employee whose unfilled earnings and miscellaneous-deduction slots are simply null, the same as explicit null entries.

Right now the generation method builds fixed ten-slot arrays for earnings and miscellaneous deductions. It loops over indexes 0 to 9 and reads `Earnings[i]` and `MiscDeductions[i]` directly. The comment even says a deserialized array must have at least ten entries. If the property was absent, it is null and the first index throws a null reference exception. If it was shorter than ten, it throws index out of range. A null entry inside the array already works, because the loop skips it and leaves the model slot null.

I'll make the read inside each loop defensive. It takes the element only when the source array is non-null and `i < Length`, and otherwise treats it as null. That lets missing and short arrays fall through the existing null-slot path, and the ten-slot model shape stays the same. Extra entries beyond index 9 are still ignored. I'm not rejecting short input with a clearer exception, because null slots are already a valid model state, so padding is consistent. I'll update the comment to match.

Tests should cover a null array, an empty array, a three-element array and a full array for both fields. They should check that slots past the input are null and the rest are generated.